Garment photos are always loaded from a fixed, hard-coded shop host, whatever server the app is actually talking to. When the app is pointed at a different garment API server, such as in end-to-end tests, image paths still resolve against the production host. Photos should come from the configured server whenever one is set, and the default host should be used otherwise.

The Front, Side, Back and Thumbnail getters in this model each build a Uri by joining a stored relative path such as FrontImg to a literal host string, then hand it to ImageHelper.FromUri. Two other models do the same, one of them through the no-cache loader, and the item upload screen writes a different literal host in front of the uploaded Url. The app has no single place that decides where photos live. So when GARMENT_API_URL is set, the API calls go one way while the images still go to the fixed host. I want one small static helper on GarmentApi that takes the default host and returns the root of the GARMENT_API_URL server when that variable is set. Every one of these sites can then call it with its current literal, so it stays the fallback and behaviour without the variable is unchanged.

Taking the root with a "/" relative Uri matters because the configured URL may carry a path, while image paths are joined onto the host root, and the result has to end in a slash to match the existing literals. A relative path that isn't valid in a URI still makes the Uri constructor throw, as it does today. The job test that taps the image by its host should instead match on the test server's Url followed by a slash, which shows that the picture really loads from the configured server.